In the method that builds the "Garrison assault" party for the town riot fight, the local MobileParty variable is called `zambo`. That name says nothing about what the object is, which makes the method harder to read and review. This matches other places in the mod, where locals also have unclear names. The local should get a name that says it holds the riot-fight party. Behaviour must stay exactly as it is now: the same troops, the same position, hidden from the map, placed in the current settlement, and handed back to the caller.

Right now the method sets `_processchck` to true and creates a MobileParty from the "town_encounter_riotfight_party" object id. It initialises the party with empty member and prisoner rosters at the current settlement's gate position. It names the party "Garrison assault" and adds infantry soldiers of the settlement's culture: six at level 16, two at level 21 and two at level 26. It then stores the party in `_FourbParty`, makes it invisible, enters it into the current settlement and returns it. All of that is held in a local called `zambo`. Nothing is broken; the name just gives a reader no clue that this is the party that fights the player in the riot. That matters here because the same method also deals with `_FourbParty` and the settlement, so a clear local name helps.

I'll rename the local to `riotParty`. It ties the variable to the "town_encounter_riotfight_party" id and to the riot-fight flow that comes next in `PlotRiotFight`. Other names are possible, such as one based on the "Garrison assault" display name or one matching `_FourbParty`. The riot-fight name fits best because it lines up with the object id already in the code. The variable is a method-local, so the rename touches only its uses inside this method. Those are the initialisation call, the `SetCustomName` call, the roster calls, the assignment to `_FourbParty`, the `IsVisible` setter, `EnterSettlementAction.ApplyForParty` and the return. No caller can depend on the name. The string ids, the TextObject text, the level filters, the counts and the existing comment all stay as they are.

I'm doing the same kind of rename in the other files at the same time. `cultparty` becomes `hideout` in the raid code, `advendice`/`disch` become `random`/`chance`, `ExtoPa` becomes `extoParty`, and `amtrcrt`/`maintf` get clearer names. That way the whole pass reads the same. I need to be sure no leftover use of `zambo` stays in this method, or it will not compile. The lambdas here only use `t` and `Settlement.CurrentSettlement`, so they need no changes.

No behaviour should change, so what matters is that the project still compiles and the riot fight plays the same. A manual check should start the riot fight in a town and confirm the hidden "Garrison assault" party appears in the settlement with ten troops of the town's culture. It should also confirm the encounter still finds `_FourbParty`.